On a first start, when the settings panel happens to start before the AudioManager in the same frame, music and sounds come up wrongly. Both should play and the off icons should stay hidden, and the music button should still mute the music and show its off icon.

SettingsManager's start code shows its state by calling AudioMngr.BGMControl(0) and AudioMngr.SoundControl(0). These calls probably go through the AudioManager's control and preference path. That path likely depends on the AudioManager's own Start having already run. When the panel starts first in the same frame, the reading probably happens too early: the panel may show the off icons, and the call may even leave the sources muted. The AudioManager has already woken by then, so its audio sources exist. I can therefore show the state straight from them, as ShowState(!bgmSrc.mute, !btnClickSrc.mute). That only reads the state and changes nothing. Reworking the AudioManager's own start order would touch more code than this needs. Whether btnClickSrc's mute stays in step with the other sound sources still needs a look.

The test should pin down the ordering. It opens the Home scene and builds the panel with both off icons. It then starts the sounds so the panel's Start runs first. It asserts that bgmSrc and dropSrc are unmuted and that neither off icon is active. It then presses MusicBtn and asserts that the music is muted and musicOff is shown, so the toggle still works after the first start.